The parameter collection's Add and Clear methods decide which provider they are targeting by casting the database enum to int on both sides of the comparison. This hides the intent, and the same cleanup probably belongs wherever else the pattern appears. The check should compare enum values directly, with behavior left unchanged.

Right now Add and Clear both test whether databaseEnum is BuiltInCompactEdition by casting each side to int before comparing. When it matches, Add wraps the parameter in a SqlCeParameter that keeps the name, value and direction, and Clear clears the SqlCeCommand's Parameters. Casting both sides of an enum comparison to int gains nothing when the field already has the enum type, and the spacing after the cast differs between the two methods. I am assuming the field is typed DatabaseEnum; if it is actually an int the direct comparison will not compile, so I need to confirm that first.

Comparing the enum values directly gives the same result as comparing their integer values, so the branch taken does not change. The other branches of both methods stay as they are. The same int-cast comparison probably appears elsewhere in this class or in other files that use DatabaseEnum, and I should search for it and fix it consistently. A test should confirm that Add and Clear still reach the SqlCe command for BuiltInCompactEdition and the other provider's command otherwise.